Test plans, injectors and pulse profiles for the newer Bosch line cannot be saved or loaded through XML serialization. The serializer does not know about the "BoschNew" variants, and the base pulse profile has nowhere to keep code, curve, active state, test-plan id and time. Those plans should round-trip like the existing Bosch ones.

Today the base pulse profile class lists its derived types through XmlInclude attributes. The CrPulseProfileBoschNewSolenoid entry is commented out because its class was not yet built, so XmlSerializer rejects or drops any instance of that type. The same applies to the manufacturer, injector and test plan containers and their BoschNew types. Now that those classes are in the build, I enable each attribute rather than registering extra types on the serializer at each call site. The attributes keep the type list in one place. The other includes stay commented because their classes are still missing.

The new-line data also needs fields on the base profile: Code, Curve, IsActive, Time, and a string TestPlanId. TestPlanId sits next to the existing uint TestplanID. The names differ only by case, and both serialize as separate elements. That is confusing, so I should probably check which one readers actually use. A test should serialize and deserialize a CrPulseProfileBoschNewSolenoid through the base type and confirm the type and the new values survive.